The wind farm mooring code fails to build now that the mooring calculation has moved. MooringCalc is a class in the Offshore namespace, no longer a namespace of its own, and its vessel types for wind farm floaters were renamed. The wind farm mooring needs to compile again and still report the right vessel type for semi-sub and spar substructures.

This file imports RalnoTo.Questor.Offshore.MooringCalc and Offshore.SubstructureCalc as namespaces, and it also imports Domain.Asset. It maps the SubstructureType property through Choose onto MooringVesselTypes.SteelSemiSub or SteelSpar. MooringCalc is now a class that holds the vessel and anchor enums, so a normal using of it no longer resolves. The enum members now carry the WindFarmOffshore prefix, and SemiSub names the plain semi-submersible, as the semisub adapter uses it. I can refer to the class as MooringCalc.MooringVesselTypes, or I can add a using static for MooringCalc. The sibling files take the static form, so I follow them here and change only the two vessel type names in VesselType.

The mapping itself does not change. It still sends the first substructure option to the semi-sub type and the second to the spar, and Choose still throws for any other value. I still need to check whether anything in SubstructureCalc or Domain.Asset was used here before I drop those usings. A test should check that each substructure type gives the matching WindFarmOffshore vessel type and that an unknown value still throws ArgumentOutOfRangeException.